UInt16Tab(4) returns the same word as index 0 instead of 0, because a shift of 64 wraps around. That makes a fifth word appear where uint64V has only four. Separately, passing a null number to the parsing paths that retry on a '.' can throw instead of just leaving the value unparsed. Both should fail quietly.

UInt16Tab rejects negative indices and anything above 4, then shifts uint64V right by i*16. A shift count of 64 on a ulong wraps to 0, so index 4 quietly returns the low word again, and the doc comment even records this. A 64-bit value holds only four 16-bit words, so the right bound is 3. Index 4 should join every other out-of-range index and return 0. I will narrow the check and rewrite the summary to say that 0 to 3 map to the four words and every other index gives 0.

Three parsing blocks work the same way. When parsing fails they set type to NONE_TYPE and parsed to false, then return only if parsed is true. Otherwise they fall through to number.IndexOf('.') for a retry. If number is null, that call probably throws. Null can't be retried anyway, so I will return early in each of the three places when number is null. The value then stays NONE_TYPE, the same as any other unparsable input. The ".5" behaviour, where a leading separator gets no retry, stays as it is. Tests should check that UInt16Tab(4) and UInt16Tab(-1) give 0 and that 0 to 3 give the expected words. They should also check that each of the three parse paths takes a null number without throwing and ends as NONE_TYPE.